In BaseManager, the building panel code keeps the currently displayed building in a field called `temp`. In the guild-level routine, a local `int temp` shadows that field and means something entirely different. Readers cannot tell at a glance which `temp` a line refers to, or that the field is the building shown in the info panel. I want both to have names that say what they hold. This is purely a readability cleanup: panel text, prices, button states and the stored guild level must behave exactly as before.

The class keeps a private `Building temp` field, commented as "temp building code". The method that fills the building info panel assigns it from `buildingsDB[index]` and sets `selectedIndex` alongside it. It returns with a warning if the entry is null. It then reads `nameID`, `lvl`, `levels`, `updType`, `icon` and `FirstByGems` from it to set the name, description, icon, upgrade text and buy-button price and colours, and finally calls `LoadBuilding()` on it. Despite the name, the field outlives the call. It is the building the panel is currently showing.

A few dozen lines further down, after a purchase, a local `int temp = 0` sums `t.lvl` over `buildingsDB` and is written to PlayerPrefs as "guildLvl". That local hides the field inside its method. Nothing breaks today, because that method never touches the building field. Still, the same name means "selected Building" in one place and "sum of levels" in another. A later edit could easily mix them up.

I'll rename the field to `selectedBuilding`, which pairs naturally with the existing `selectedIndex`, and update its comment. I'll rename the local to `guildLvl`, matching the PlayerPrefs key it feeds. I'm not dropping the field and reading `buildingsDB[selectedIndex]` everywhere, even though some lines already do that for the interactable checks. That would be a larger, behaviour-adjacent rewrite. A rename keeps every expression identical apart from the identifier. I'm also leaving the mixed use of `selectedBuilding` and `buildingsDB[selectedIndex]` alone. Both point at the same object right after the assignment, so unifying them gains nothing here.

The risk is in the references I can't see. This is a private field, so nothing outside the class can reach it. But other methods in the class, probably ButBuy or whatever handles upgrades, may read `temp` too, and each of those must be renamed as well. The compiler will flag any I miss, since `temp` will no longer exist as a field. The one trap is a method that declares its own local `temp`. It would still compile and silently keep using the local, so I need to search the whole file for `temp` and check each hit is either renamed or really a local.

The null check stays ahead of every dereference. The branch on `lvl == 0`, then `lvl < levels.Length`, then the max-level else, is unchanged. So is the max-level branch that assigns `updText` and then overwrites it with "ui_skills_max". That overwrite looks odd, but this is a rename only and I'm not changing it. The guild-level loop gives the same sum and writes the same key.

There's no real logic to test. What matters is that the project compiles with no `temp` references left to the field. A quick manual check should confirm nothing changed: open the panel for a level-0 building, for one paid in gems, for a mid-level building, and for a maxed one, and compare the name, price and button colours with before. After buying, "guildLvl" in PlayerPrefs should still equal the sum of all building levels.